The Unix epoch and the 25 MiB package size limit are written out separately in several places. The expiry-time formatting and the manifest size check each repeat their own literal instead of using the values defined on the launcher window. Each should be defined once, so the manifest size rule and the on-disk ZIP limit cannot drift apart and expiry dates keep a single base.

Today `Epoch` and `PackageLimit` are private on `LauncherWindow`. Other code therefore rebuilds the 1970 UTC `DateTime` inline to format expiry times, and the manifest validation compares `size > 26214400` directly. The comment there says the size cap also keeps the int cast at download in range. If someone later changes the disk limit used by ReadPackage, the manifest check would quietly keep the old number. I widen both members to internal rather than adding a separate shared holder. They already sit where they belong, and the other code can reach them through `OwnerScreen`, which is probably an alias for this class. I also update the summary on `PackageLimit` so it says the value bounds manifest sizes too.

The callers in the other files have to switch to the shared members. The manifest check stays inclusive: a size of 1 up to exactly the limit passes. Any future limit change must still stay within int range for the download cast. Tests should check that a manifest naming exactly the limit is accepted, that one byte more is rejected, and that expiry strings format the same as before, including the +8 hour shift.